Gear slot UI sometimes shows stale state. If a slot's gear entity can't be found, the lock overlay stays visible from before. Once the count label is hidden by a zero count, later nonzero counts never show it again. Slots should always reflect their current gear and count.

When the refresh looks up the gear with ContextsExtensions.GetEntityWithId(Contexts.World, _gearEid) and gets null, it returns early without touching LockPanel. A slot that was locked earlier keeps showing the lock even though no gear backs it. I'll hide LockPanel before returning, because with no entity there's nothing to be locked. UpdateCountText hides the label when count is 0. Its doc comment says plainly that nonzero counts only set the text and never reactivate the label. So a slot that drops to zero and then goes up again stays blank.

The fix is to call CountText.gameObject.SetActive(true) in the nonzero branch and to update the comment to say that nonzero counts show the label. I'd rather do that than make callers re-show the label, since the method already owns hiding it.

Tests should cover two cases. A count of 0 then 3 should end with the label visible and reading "x3". A slot whose gear id resolves to null after being locked should end with LockPanel inactive.